Serial-number barcodes can crash when the shared data table (Common.DataSource) has not been loaded, or when the object's own DataSource is still null. Duplicated barcodes also lose their text type and sequence generator, so a copied number barcode stops numbering correctly. Redrawing repeatedly, or drawing objects that are not printed, leaks GDI resources such as matrices and previously rendered images, which builds up over long editing sessions. The barcode properties dialog is not released after closing either. Barcodes should work without these crashes and leaks.

In the number branch, the code compares DataSource.Rows.Count with Common.DataSource.Rows.Count. When Common.DataSource is null, that throws. The inner check dereferences DataSource even though the outer condition can be true because DataSource is null. I'll read the shared row count once into a local, treating a null table as zero. The inner test becomes "DataSource is null or its count differs", and SequenceRecord becomes that count with a floor of one. The text, QR and other barcode objects have the same pattern, so they need the identical guard. Keeping them consistent matters more than pulling out a helper right now.

The clone copies GetTextType and DataSource but not Type or seq. A cloned number barcode probably ends up sharing a stale DataSource and has no sequence object to rebuild from when the row count changes. I'll copy both. The other drawable types need the same treatment for seq.

On resources, the draw path returns early when Isprint is false and never frees mtx and mtxOld, so both get disposed before that return. At the end, mtxOld is assigned back to g.Transform and then disposed; I'll check that Graphics copies the matrix on assignment. Each createCode call replaces _image without freeing the old bitmap. I'll dispose the old one after the new one is assigned, in case createCode fails. SetAttributes should wrap FormBarcode in using. Tests should cover a number barcode drawn with Common.DataSource null, a clone keeping its numbering, and repeated redraws with no growth in GDI handle count.